In the OOBE setup flow, the loop that matches a network printer against the currently selected USB device copies the loop variable into a redundant local, `p2`, and uses that copy for the network and UUID checks. This makes the comparison harder to read. The matching should read directly off the printer being examined, and its behaviour should stay the same.

Inside the loop, `p` is assigned to `p2`, and `p2` is then used for the `IsNetworkConnected` check, the non-empty `Uuid` check and the normalisation of the second UUID. It is a plain reference copy of a `SmartAppDeviceDataContract`, so it guards against nothing. It only adds a second name that a reader has to trace back to `p`. I'll drop it and use `p` directly in all three places. The alternative would be to rename `p2` to something meaningful, but that keeps a pointless alias around.

Behaviour must not move. Both UUIDs are still lower-cased and stripped of "urn:" and "uuid:" before `Equals`, and a mismatch still triggers `continue`. Empty-UUID and non-network printers still skip this block. As long as nothing later in the loop body still mentions `p2`, nothing else needs to change, so I'll check that before building. A test should confirm that "URN:UUID:AB12" matches "uuid:ab12" and that different UUIDs are still skipped.